Register lookups accept one register too many. A block with start 100 and span 10 should cover registers 100 to 109, but today 110 is also accepted and read from past the block's data. Lookups should accept only registers inside the span.

Each block keeps a header in row 0 holding the address, the first register, the span and an error code. Rows 1 and 2 hold the values, indexed by the offset from the first register. Both lookup paths check the register with an inclusive upper bound: the register may be less than or equal to first register plus span. So a span of 10 accepts offset 10. That is an eleventh slot, which either reads a column with no valid data or runs past the array, depending on how the blocks are sized. The existing comment even records the inclusive bound as intended, so the comment needs to change along with the check.

The fix is to make the upper bound exclusive in both places, so the offset stays between 0 and span − 1. I'll change the comment in the first path to match. Code that builds these blocks probably sizes the rows by span, but I need to confirm that, and also check whether any caller relied on the extra register. A test should check that with start 100 and span 10, registers 100 and 109 resolve and 110 does not. It should also check that 99 is still rejected.